The Level 12 test stops once the stamps are slid and the hands are set. Nothing checks the rest of the level: raising the stamp holder to lower the chest, then turning the spinners to open it and finish with the key. I want the test to play Level 12 through to the end, so that a regression in the chest or spinner puzzles fails the suite. Its name should describe what it now covers.

Today the Level12 test ends after the hand puzzle. It checks that SolveThirdHand is gone, that the quest list starts with GetSymbol6, GetSymbol3, LowerChest, GetSymbol1, GetSymbol5, and that LevelBase12.item_symbol5 is usable. I extend it in the same style, driving input through player.Run. First I take raiserLeft from slot 1 and place it at placeRaiserTop. The holder sinks back once it passes 0.74, so I run the stamp strokes on empTopP.topP and the lever pulls on empTopLever.topLever back to back, with no wait between them, and wait only afterwards. Past 0.5 the holder should lock and the chest should go down with the raiser, and then LowerChest should be gone from the quests. The loop counts (9 stamp rounds, 16 lever pulls) are enough to push it past the lock point. I keep them fixed so the run is repeatable.

Next I drag the spinners upS2, upS3, upS5, upS6 and upS7 by set offsets and wait. The case that matters is spinners 3 and 5. They come to rest on 1, which is a whole turn, and that has to read as hotspot 0. A mistake there in the wrap-around would stop the chest from opening. The final check compares the whole quest string exactly, ending in GetChestKey, GetKey, UseKey, so every step in the sequence is pinned. I also rename the test so its name covers the chest and the spinners.